The barcode encoders raise BarcodeException with bare integer codes such as 10000, 11000, 14001, 15000 and 16000. Nothing at the throw site says what failure each number means. A reader cannot tell that 15000 is a data overflow without looking it up, and a typo in one of these numbers would still compile and would go unnoticed. Every throw site in the Han Xin writer, and in the other encoders that share these codes, should say which failure it reports. The codes callers receive must stay exactly the same, so no existing error handling breaks.

The Han Xin writer throws BarcodeException in several places. The render entry point throws 10000 when GetContent() is null or empty. Each HanXinCodeEncoding branch other than BinaryByte throws 11000 when the content does not fit the chosen mode; this covers Numeric, Text, the two ChineseReg modes and GB18030 two-byte and four-byte. The tilde processing path throws 14001 when an ECI escape is malformed. The matrix builder throws 10000 again if TextCodes comes back null. It throws 15000 in two cases: RequestedVersion is below the minimal version, or CodewordCapacities[RequestedVersion] is smaller than dataCodewordCount. Each of these is a bare literal, and I have to remember which number means what.

The problem is not behaviour; it is readability and drift. The same numbers appear in the PDF417 encoder, Telepen, MSI and a postal-style encoder with its ValidateValue and checksum routine. Those places also throw 13000 for checksum failures and 16000 when codeword building fails. With literals everywhere, a wrong digit in one spot compiles and silently reports a different error. So I want named constants on BarcodeException itself, one per code: CODE_NULL_OR_EMPTY for 10000, CODE_NOT_VALID for 11000, CHECKSUM_GEN_FAILED for 13000, PROCESS_TILDE_FAILED_INVALID_ECI for 14001, DATA_OVERFLOW for 15000 and CODE_GEN_FAILED for 16000. Every throw site will reference these instead of a number.

One alternative the code suggests is adding an enum and an overloaded constructor. That changes the constructor signature or adds a parallel path, and the message lookup keyed by integer would need adapting. Another is local constants per encoder, which would just duplicate the table in many places. Public const ints on the exception class keep the existing int constructor and the existing numeric values unchanged. It also keeps a single source of truth next to where the codes are interpreted. I will keep the fully qualified Neodynamic.WinControls.BarcodeProfessional.BarcodeException prefix, matching the surrounding style, rather than introducing using directives in files that do not have them.

Edge cases are mostly about exact value preservation. 14001 is not a round number, so its constant has to carry that exact value and not 14000. The two DATA_OVERFLOW sites in the version check must stay on their current conditions: one is the strict less-than against minimalVersion, the other is the capacity comparison. The second null check on TextCodes reuses CODE_NULL_OR_EMPTY even though it technically signals an encoding that produced nothing. I keep that mapping as is rather than reclassifying it, since callers may depend on the 10000 code there.

Beyond this file, I need to sweep every encoder that throws BarcodeException with a literal. That includes PDF417's overflow checks on the Codewords.Count, column, row and Rows*Columns limits, and its compaction check. It also includes the numeric and pair validation in the postal encoder, plus Telepen and MSI. The constant definitions go in BarcodeException. I should also confirm the message lookup that maps codes to resource strings still covers each value. A search for "BarcodeException(1" after the sweep should find nothing left.

For tests, I want each constant asserted equal to its historical integer so the public contract is pinned. Then I want behavioural checks that the codes surface unchanged. Empty Han Xin content should yield 10000. A Numeric-mode string with letters should yield 11000. An oversized payload with a too-small requested version should yield 15000. A bad ECI tilde escape should yield 14001. On the PDF417 side, forcing more than 30 columns or 90 rows should yield 15000.